Commands typed into the console harness call scripts by reflection that only finds public parameterless methods. This differs from how Unity delivers messages, so commands that name private methods probably fail. Commands should reach scripts the same way the host delivers Unity messages.

Today Run finds a script for the command and then calls script.GetType().GetMethod(command, Type.EmptyTypes).Invoke(script, null). It catches only TargetInvocationException and prints the inner exception's type name and message. GetMethod with no binding flags looks only at public members, and Unity message methods are often private. If the script lookup accepts such a method, probably GetMethod returns null and the Invoke fails with an exception that is not caught. This is also a second dispatch path next to the one the host uses for its own messages. I route the call through Host.Send(script, command) so there is a single path and the System.Reflection import can go. I still need to check that Host.Send reaches non-public methods and reports exceptions in a way that keeps the loop running.

While I'm here I trim the input line once and reuse the result for the echo and for Run. Host.Frame still runs after every command except one that no script in the scene has, which returns first. A test should cover three cases: a command naming a private method runs, a command whose method throws prints the error and the next command still works, and an unknown command still gives the "no script in the scene has" message.